Compiling a Word document whose requested bookmark is missing, or whose section has no equations, currently throws partway through and writes no output file. It should finish normally and write a section file with no equations or names, so an empty section is not treated as an error.

When the build reads the old checksum, it calls xmlPar.Attributes.GetNamedItem("Eps").Value. The existing comment already warns that if the Parameters element lacks an Eps attribute, GetNamedItem returns null, the line throws, and nothing in BuildXML catches it. A missing bookmark or an empty section probably reaches that state. The existing test, CompileWord_MissingBookmarkOrEmptySectionWritesNothing, locks in the crash: it expects ThrowsAny and an empty set of *AdoMath.xml files. The checksum belongs on blockNode, not xmlPar, so I'm reading Eps from blockNode at both sites. I'm not wrapping the call in a null check or try/catch, because that would only hide the wrong lookup. I still need to check that blockNode always carries Eps on these paths.

The test, renamed to end in WritesNoEquations, should call CompileWord with sectionName "None" on section 1 and with the default on section 3, without expecting an exception. It should then load NoneAdoMath.xml and Section3AdoMath.xml and assert that both Eqs and Names are empty.